When the boolean `setAttribute` is given a path that its search cannot resolve, the result looks the same as a write that finished normally. Callers cannot tell a bad path from a member of the wrong type. Such calls should report a distinct not-found error code.

Today `setAttribute(object, string, bool)` runs a search over the attribute path. When the search resolves, it writes either a Boolean member or a slot in a `bool[]` and sets `ResultType` to `ARRAY` for the array case. A member of another type is left alone with `ResultType` `NOT_FOUND`, and an exception in the `catch` gives `ERROR_SET_VALUE`. When the search does not resolve, nothing touches `ResultCode`, so it probably keeps its initial value. Only the type tells the caller anything.

I add an else branch to the resolved-search condition that sets `ResultCode` to `ERROR_NOT_FOUND`. I could instead set `ResultType` to `NOT_FOUND`, but that would merge a bad path with a wrong-type member, which the doc comment treats as a separate case. `Success` now requires `OK` and a type other than `NOT_FOUND`, so both cases still read as failures. The error code is what makes the bad path distinguishable. I also update the summary comment.

The other typed `setAttribute` overloads probably share this gap and need a look. Tests should pin down four things:
- An unresolved path yields `ERROR_NOT_FOUND` with `Success` false.
- A wrong-type member yields `NOT_FOUND` without that code.
- A `bool[]` slot write reports `ARRAY`.
- A thrown exception still yields `ERROR_SET_VALUE`.